An OGRN that is really twelve digits, padded with a leading space to thirteen characters, is not flagged when a company is validated. It should be reported as a malformed OGRN, so that a bad registration number is caught before the company is saved.

The existing tests here only check INN errors through the InnError helper. None of them feeds an OGRN that has the right length but is not all digits. The likely cause is that the OGRN rule counts characters, or parses the value in a way that tolerates whitespace. Number parsing with default styles accepts leading spaces, for example. The validator needs a look to confirm this. I want the rule to require digits only, not to trim the input quietly, because a trimmed value would still be stored with the space. A trailing space, and the longer OGRNIP for individuals, need the same treatment.

The test should build an Organization company through the CompaniesRepository builder, using INN "7707083893" and OGRN " 102770013219". It should then run Validation.Validate and pin down that exactly one message comes back under the OgrnString key, and that it reads "Некорректный формат поля \"ОГРН\"".